In a test game, the tried letters and the keyboard keys have no picture for any of their states. Absent, misplaced, correct and plain keyboard key all look the same, so nobody can see or check how a guess was scored. Each of these states, on both the tried-word letters and the keys, should show a distinct picture of its own.

The game canvas gets its KemoLetter prefabs from the engine's Resources, one for triedWord and one for keyboard. Their sprite fields for each state (absentStateBackground, misplacedStateBackground, correctStateBackground, keyboardKeyStateBackground) would normally be filled in the inspector. Here the prefab setup never fills them, so a letter's Image probably ends up with no sprite, or a null one, whatever its state. The fix is to assign those fields in the scene setup, right after the other inspector values. Both prefabs share the same component and the same four fields, so I loop over triedWord.letterPrefab and keyboard.keyPrefab rather than write the assignments out twice. Each sprite needs a unique name, so I build it from the prefab's name plus the state, which gives names such as KemoLetterCorrect and KemoKeyKeyboardKey.

I need a helper that makes a blank, named sprite, and I'll put it in the shared partial Scene so the logo can use it too. The logo has the same kind of gap, with its usual and special pictures. The test should start a challenge and check that the first key's sprite is KemoKeyKeyboardKey. It should then type a guess that mixes correct, misplaced and absent letters and check the first four sprite names in order. Finally it should check that the logo shows one of its two pictures.